The LO and PLL programming code is hard to read and review. In the HMC PLL setup, the integer and fractional divider values are held in variables named `div22bb` and `div22b2`. In the frequency-tuning routine, the first LO frequency, the first IF and the tuned second IF are held in `ccc`, `bbb` and `scc2Ndif`. These names say nothing about what the values are, so checking the frequency-plan formulas against the hardware design is slow and easy to get wrong.

Give these variables names that say what they represent. Behaviour, register values and LO settings must not change at all.

In the HMC PLL setup, `div22bb` is computed as the truncated `fftemp * R / fpfd`. That is the integer divider. `div22b2` is the leftover fraction scaled by 16777216 (2^24) and rounded by adding 0.5. The two values are written to registers 0x03 and 0x04 through `ComLODataHMC`, so they are the N and FRAC words of a fractional-N synthesizer. `N` and `FRAC` are the names anyone reading the datasheet would expect. `div22` is a separate flag that selects what goes into register 0x05, so I am leaving it alone.

In the tuning routine, every board-version and band case sets the same three locals, except that cases 9 and 10 in the first branch do not set `scc2Ndif`. `bbb` is always assigned `IFfreq`, so it is the first IF. `ccc` ends up in `LO1_value[0]` before `LO1_Output_set()`, so it is the first LO frequency. It is usually twice the first IF, but cases 9 and 10 derive it from `themixedvco`, `inputfreq` and `IFfreq2nd`, and in the other branch cases 8 and 10 use `VCO1LO / 2`. `scc2Ndif` is copied into `mCFoutputFreq`, which is the second IF actually produced after LO2 is rounded to a 2.5 step. So I am renaming them to `LO1freq`, `IFfreq1st` and `IFfreq2ndTuned`. The suffix on the last one marks it as the value that results from tuning, as opposed to the nominal `IFfreq2nd`.

I am doing a strict rename and nothing more. The code also invites bigger cleanups: the case blocks in both board-version branches repeat nearly identical formulas, and the 2.5 rounding expression could become a helper. Folding those changes into a rename would make it hard to confirm that nothing moved. A pure rename can be checked by reading the arithmetic expression by expression, and any restructuring can follow later on top of readable names. I will also keep the statement order inside each case, even where one case assigns `IFfreq2ndTuned` before `IFfreq1st`. No statement reads a value the other assigns, so reordering would be harmless, but leaving it avoids any doubt.

The real risk is name collision. `IFfreq` and `IFfreq2nd` already exist in this scope. `IFfreq1st` and `IFfreq2ndTuned` differ from both, but I need to check that no field or property already uses those names, since a local would shadow it silently. The same check applies to `N` and `FRAC` in the PLL method. The compiler will reject a clash with another local but not with a field. I also need to keep every reference consistent. Case 8 reads `ccc * 2` and case 10 subtracts `ccc * 2`, so both must become `LO1freq * 2`. The final block must pass the renamed values to `mCFoutputFreq` and `LO1_value[0]`.

The initial values must stay as they are: 6795 for the LO1 variable, 1697.5m for the first IF and 300 for the tuned second IF. These defaults still apply whenever `LOTuningMode` is false or no case assigns a variable. Nothing outside these two methods should refer to the old names, since they are locals, but I will search the project to be sure.

A test should pin the outputs. For a spread of input frequencies across each band case and both board versions, with tuning mode on, the values passed into `mCFoutputFreq`, `LO2_PLL_value[0]` and `LO1_value[0]` should be identical before and after the rename. For the PLL path, the register words built for 0x03 and 0x04 should match for several `fftemp` values, including ones where the fractional part rounds up.